The junk-file monitor and the shared string table spell the temporary-files label field "Tempraryfile", which is a misspelling. It should be spelled "Temporary" everywhere it appears so the code reads cleanly and searches for it work. The notification text should stay exactly as it is.

In MonitorDeleteJunkFiles, the constructor copies StringTable.Instance._SmartTune_DJFTempraryFile into a local field of the same misspelled name. When checkCleanTempFolder() returns true, that field is appended to spaceString, which then replaces "%destination%" in the content string. The field on StringTable is declared with the same typo and is filled from the "MUI_TemporarilyFiles" resource. I want to fix the spelling in all three places in the monitor: the declaration, the copy in the constructor, and its use when building the notice.

This is a rename only. The resource key "MUI_TemporarilyFiles" is an external name, probably referenced from resource dictionaries, so I leave it alone. Changing it would break the lookup. The StringTable field is public, so every reader has to move together. The monitor and StringTable are the readers I know of, and I should search the project for any others before building. A test would check that the built notice still includes the temporary-files label when the temp-folder check passes, and that it is unchanged apart from the name.